This form no longer builds against the current notification library. The medium and type values it passes when it sends SMS, WhatsApp, push, e-mail and call notifications have been renamed there. The type now says whether a notification is a new one or a resend of an earlier one, not whether it was sent manually or automatically. The form also imports a message-box namespace it no longer needs. Each send should pass the right medium and the right new-or-resend type, so that the saved notifications record correctly how they went out.

Every send path in this form goes through CLS_Notification.NotifyUser and passes a MedioNotificacion value and a NotificationType value. The SMS path and the push path pass NotificationType.Manual. The WhatsApp, e-mail and call paths pass NotificationType.Automatic. The media in use are SMS, WA, Flujo, Email and Call. CLS_Notification now names these differently, so the old identifiers fail to compile. I need to decide what each call site means under the new names, not just swap text.

The type values map by intent. The SMS and push paths that used Manual re-send a notification the user already has, so they become NotificationType.Reenvio. The paths that used Automatic create a fresh notification, so they become NotificationType.Nueva. For media, WA becomes MedioNotificacion.WhatsApp. Flujo becomes MedioNotificacion.PushNotification; the comment after that call already judges success by the MovilNotification flag, which fits a push to the mobile app. SMS, Email and Call keep their names. I considered adding aliases in the library to keep the old names alive, but the point of the rename is the new new-or-resend meaning. Keeping Manual and Automatic around would blur it, so this form moves to the new names.

The order around each call stays as it is. NotifyUser still updates the notification through ref before NotificacionBAL.Save persists it. Success is still read from flags such as MovilNotification, EmailNotification and CallNotification afterwards. The call path still passes null for the variable. The using for the MessageBox namespace is no longer needed here, so I drop it. I still need to confirm nothing in this file relies on a type from that namespace. Other forms and services that call NotifyUser probably use the old names too, and each needs the same review rather than a blind replace.

A test should pin down that a resend through the SMS or push path reaches NotifyUser with Reenvio. It should also check that the WhatsApp, e-mail and call paths pass Nueva. For the push path, it should check that PushNotification is the medium and that the MovilNotification flag set through ref still decides success, with the notification saved either way.